The Outlook COM connection can only reach Outlook by creating `Outlook.Application` from its ProgID. It also assumes the COM thread can always be put into an STA. This means it cannot run against anything but a real classic Outlook on Windows, so its logic cannot be exercised in tests or on other platforms. Callers should be able to supply the Application object themselves, and the connection's thread should start wherever it runs.

Today the worker thread always calls `SetApartmentState(ApartmentState.STA)` before `Start`. Apartments exist only on Windows, so I guard that call with `OperatingSystem.IsWindows()` and leave the thread setup otherwise unchanged. The connect path resolves a type with `Type.GetTypeFromProgID("Outlook.Application")`. If that fails it throws the "classic Outlook not installed" `OutlookException`. Otherwise it calls `Activator.CreateInstance`. I keep that path as the default. The constructor gets an optional `Func<object>` that is stored in `_createApplication`. When it is set, it replaces the ProgID lookup rather than wrapping it in a fake COM type, which would need registration.

Operator precedence matters. The conditional has to yield null when a delegate exists, and the `?? throw` must apply only to the ProgID branch. Otherwise a handed-in application would still hit the "not installed" error. `CreateInstance(type!)` is only reached when no delegate is set. A delegate that returns null still gets the `Outlook.Application` exception. `IsOutlookRunning()` is still checked either way, and I should probably look at whether that process check makes sense with a supplied object. `_application` and `_session` become `dynamic` so the injected object binds at runtime. A test should pin down three things: a supplied object is used and `GetNamespace("MAPI")` is called on it, no ProgID error is raised when a delegate is given, and the thread starts off Windows.